Two things go wrong when an image score is drawn. When a note is respelled as the neighbouring letter with a sharp or flat, it is placed on the wrong pitch row, on the opposite side of its home row. Also, the pitch contour that joins note centres within each rhythm pattern never reaches the last note of the score. Notes should sit on their correct rows, and the contour should run through every note.

The row-lookup helper looks for a note's row among noteLinesInfoList. If the note matches a neighbouring letter rather than its own row, it adjusts note.Alter using the KeyBaseTones differences and then shifts lineIndex. The rows are ordered from high to low. In the branch that spells the note as the letter below (step - 1, Alter raised), the code decrements lineIndex, which moves up a row. In the branch where noteLinesInfoList[lineIndex].RealValue + 2 == note.RealValue (step + 1, Alter lowered), it increments. Both directions are backwards. I swap them and add a short comment about the row order so the reason is clear. A test should place a note that needs each respelling and check that it lands on the adjacent lower or upper row and gets the right Alter.

In the contour drawing, a path is finished when a summary has IsShowCrown or is noteSummaryList.Last(). That check runs before the summary's centre point is appended. So on the last summary the current path is added without that point, a fresh path1 is started, the last point goes into it, and that path is never added to the canvas. I move the finishing code into a local AddPath. The loop calls it only on crowns, and I call it once more after the loop so the final path includes the last point.

If the last summary is itself a crown, the final path now holds just one point. I still need to check how the new path's data starts, to be sure Geometry.Parse accepts that. A test should confirm that RowPathsList ends with a path whose last point is the final summary's CenterPoint.